When an animal is deleted from the work form, every animal listed after it has its id_ani bumped by one. This is meant only for unsaved animals. Animals already saved to the database should keep their real ids. Otherwise later saves or diet loads point at the wrong animal record.

In the loop that shifts the rows after a deleted animal, the code adds 1 to tab_dati_temp_animali(j).Item("id_ani") for every following row. The comment explains why: unsaved rows carry -100 minus their index, so adding one keeps each one paired with its new slot. Saved rows, though, hold their database id, and incrementing it silently re-points them at a different animal. I could rebuild the placeholder from the index, or skip the shift for all positive ids. The simplest fix that matches the comment's own rule is to increment only when id_ani is below zero, and leave saved ids alone.

The button name and text shifts stay as they are. I should check that nothing else relies on saved ids changing with position. A test should load a client with two saved animals, such as Anna with Rex and Max, delete the first, and check that the remaining row still has Max's database id. It should also check that unsaved rows keep the -100-minus-index pairing.